In the smart-folder property values tree, rows do not look like a tree. Child rows are not indented, and the expand/collapse images next to header rows are missing, so users cannot see the hierarchy or which nodes are open. Every row should be drawn as a tree row: indented by its level, with its expand state image and its icon before the text. Selected rows should keep the gradient highlight.

This list view is owner-drawn. It already has a gradient brush helper, CreateBrush, which reads the current m_Rect and leaves disposal to the caller. It also has the s_MTff text format flags. The current cell drawing probably paints only the background or selection and then the text. That would ignore each item's IndentCount, StateImageIndex and ImageIndex, which the control sets when it expands or collapses a header (ChangeToExpandImage sets StateImageIndex to 1). The expand images are also assigned to ImageList instead of StateImageList. So the state image index has nothing to draw from, and I change that assignment in the constructor as well. I draw the tree row myself rather than turn off owner draw, because the gradient selection and the text flags have to stay.

Only column 0 gets tree decoration. Its text rectangle moves right by IndentCount times 16 pixels. After that comes the state image, then the small image, each centred vertically, and each image shifts the rectangle by its own width. A helper returns the rectangle unchanged when the image list is null or the index is negative or past the count. That covers rows without an icon and the state where no image list is set. The subitem draw handler still needs a look so it calls this. A test should check three things. The text of an indented row with both images starts at the indent plus the two image widths. A missing or empty image list draws text without throwing. Other columns get no indent.